The building tab's recipe list in the placement panel mixes tool recipes, such as the axe's, in with the buildings, although a tool cannot be placed. Building items that end up lying in the world have no pickup model to show. The knife's recipe is meant to be learned from a recipe item, but a new game never hands that item out. Wanted: only building recipes in the placement list, a visible pickup for every building item, and the knife recipe findable at the start (in the shore chest) so the learn-a-recipe path can actually be played.

At present every entry made by `Recipe` gets `EBIItemType.Recipe`, whether or not it has a preview prefab. The placement grid therefore cannot tell a building recipe from a tool recipe, and the tools show up there. The preview argument already separates the two: building recipes pass "CampfirePreview", "ChestPreview" and so on, while the knife's recipe passes null. So I will derive the item type from it. A non-null preview keeps `Recipe`, and a null preview becomes `AutoRecipe`, meaning crafted rather than built. The placement grid's filter then has to change from `Any` to `ExceptAutoRecipe`. Tagging each recipe by hand would be an alternative, but it would drift from the preview data the entries already carry.

`Structure` currently passes null as the world prefab to `Item`, so a dropped or chest-spilled building item has nothing to appear as. I will give it `prefab + "Item"`, following the existing `prefab + "Preview"` naming. Those "…Item" prefabs still need a check in the prefab registry for every structure, or `Prefabs.Get` will fail at runtime.

The knife recipe id 108 is written as a bare literal. The chest setup and the tests will now refer to it, so I will add a `KnifeRecipe` constant and use it in the recipe table. The shore chest then gets the note and the knife recipe. This shifts the backpack slot indices in the use-from-backpack test, which has to take the items from the chest. Tests should pin that the placement grid lists only the building recipes (no `recipe_axe`), that using the recipe item learns `KnifeRecipe`, and that a chest-dropped building item spawns its pickup without errors.